The month view's day-of-week headers do not match their columns in cultures whose week does not start on Monday. The header name is always computed as if Monday came first, while the columns follow the culture's first day of week. Each header should name the day that is actually in its column.

GetAbbreviatedDayOfWeekName currently assumes its argument counts from Monday. It maps 6 to 0 (Sunday) and adds one to everything else, then asks DateTimeFormatInfo for the name. The month view feeds it the index that GetDayOfWeek produces, and that index probably counts from the culture's first day of week. In a Sunday-first culture such as en-US, the header then lands one day off from the dates under it. The clean fix is to shift by the culture's FirstDayOfWeek: add (int)CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek and take the result mod 7. With Monday first, this gives the same results as the old special case, so Monday-first cultures keep their current behaviour. I will rewrite the doc comment to say what the input now means.

I should double-check that GetDayOfWeek really uses the same culture property. If it reads a different culture, the two will still disagree. A test should set en-US, take a known Monday such as 2024-03-04, and assert that the name round-tripped through GetDayOfWeek comes back as "Mon". The test must restore the thread culture afterwards so it does not leak into other tests.